Several comments in the presentation-layer chat code carry leftover step numbers, such as "2.", "3.", "7.", "8." and "9.", ahead of their Vietnamese descriptions. The numbering follows no visible order and suggests a sequence the code does not follow, which misleads readers. The comments should keep only their descriptive text so they describe what each method or block does.

The class in EOffice.Presentation has comments labelling waitForPackets, Onlines, SendMessageNumber, SendMessageBefore and the block in the send path that appends to Messages. Each label starts with a number ("2.", "3.", "8.", "9.", "7."). The numbers are out of order relative to where they sit in the file: 7 appears after 9, inside the try that calls publicroom.WriteMessage. Numbers 1, 4, 5 and 6 do not appear on any of these five comments, so they point to an ordering the file no longer reflects. I could renumber them to match file order, but that would just be another sequence to keep in sync whenever methods move. So I drop the numeric prefixes and keep the descriptions word for word, including the existing unaccented "Lay".

This touches comments only. The method names, signatures, the Messages/MessageNumber handling and the Array.Resize call stay exactly as they are, so behaviour cannot change and there is nothing new for a test to pin down beyond the project still building. It is still worth checking whether any documentation elsewhere refers to these step numbers.